The view model behind the add/edit interaction editor has to follow a model-side reorganization. The trigger's default description is now computed in the model layer rather than through the extension form this file calls. The file-name helpers that list reserved words and characters now live in the extensions namespace. The editor should build again and behave exactly as before: the same validation messages for URLs and new document names, and the same default control name when the name field is cleared. A name equal to the default description should still be stored as empty.

Today this view model calls `this.Trigger.GetDefaultDescription()` in three places. It uses it to refill `ControlName` when the user clears it, and to decide whether the typed name equals the default before calling `UpdateElementName`. It also uses it in `GetNewTriggerName`, which passes an empty name when `ControlName` matches the default. The document-name validation builds its error text from `Infragistics.Prototypes.FileExtensions.PrintReservedWords` and `PrintReservedChars`. Every user-facing string, including validation failures and the browser's `OpenDetailText`, comes from an unqualified `SR`, which currently resolves to the Documents.Views resource class.

The model side is being reorganized. The default-description logic probably moves onto `ViewElementModel`, the same place `ControlLabel` already lives. `FileExtensions` probably sits under `Infragistics.Prototypes.Extensions` now. So the extension call and the old fully qualified name no longer fit, and I need to confirm exactly where both ended up. To reach `ViewElementModel`, I add a using for `Infragistics.Prototypes.Model`. The other files in this group that already go through `ViewElementModel.ControlLabel` are a useful reference for the calling style.

Adding that using creates a side effect I have to handle. The model namespace probably has its own `SR`; the interactions editor already uses `SR.DefaultSceneBaseName` from the model side. A using directive placed inside the `ContextualPropertyEditors` namespace declaration is searched before the enclosing `Documents.Views` namespace. That means a bare `SR` here would silently bind to the model resources or fail to resolve. I could alias the import or fully qualify the model type instead. Alias-free qualification is more consistent with the sibling files, which switch to `Views.SR`. Inside this namespace, `Views` resolves to `Infragistics.Prototypes.Documents.Views`, so `Views.SR` is unambiguous and reads the same everywhere. I apply it to every resource access in the file. That covers the URL-required and invalid-URL messages, the empty, reserved-word and reserved-character name errors, the file-exists message, and `AddInteractionPickState`. None of them can be left to pick up the wrong class.

For the reserved-word and reserved-character messages I point at the helpers' new namespace. I keep the full qualification rather than relying on the file's existing import of the extensions namespace, which keeps the argument expressions identical to today apart from the namespace. The `IsReservedWord` check on `newName` stays as it is.

The edge cases sit in how the default description is compared. The rename path stores an empty string when `ControlName` equals the default. The clear path substitutes the default when the name is null or whitespace. `GetNewTriggerName` mirrors the rename rule. All three must call the same model method with the same trigger. Otherwise a cleared name could round-trip into a fixed copy of the default, so I replace every call site together. Behaviour when `ActiveProject` is null is untouched: it still fails with the file-exists message.

A test should check three things. Clearing the name restores the default description. Entering a name equal to the default results in an empty name passed to `UpdateElementName` and returned from `GetNewTriggerName`. Each validation failure returns the Documents.Views resource text and not a model-side string of the same key. A case with a reserved word and one with a reserved character should confirm the helper output still lands in the message.